After the first five minutes, the periodic cloud connectivity check stops waiting between pings, so the host is probably pinged on every timer tick instead of once every five minutes. The five-minute spacing between checks should hold indefinitely, not just for the first interval.

When CheckCloudFlag or AutoUploadFlag is set, the timer handler uses `stopwatch` as a gate. It pings `PingAddress` only while the stopwatch is not running, and it calls `stopwatch.Stop()` once `ElapsedMilliseconds` goes past 300000. The trouble is that Stop keeps the elapsed time. The ping branch probably starts the stopwatch again, so it resumes from a value already over 300000. The next over-limit check then stops it at once, and from then on every tick pings. Changing the call to `stopwatch.Reset()` stops the stopwatch and also sets the elapsed time back to zero, so each cycle starts fresh.

I considered `Restart()`, but it would leave the stopwatch running. The next tick would then skip the ping, and the gate would no longer mean "stopped means ping now". Reset keeps that meaning, so the nearby comment needs to describe it. A test should check that after a reset the next tick pings once and that no further ping happens until another 300000 ms has passed.